The production step view model has two problems. It can pass a null step name to the UI. It also reads a stored "resting type" flag, when resting, intermediate proofing, final proofing and bulk fermentation steps should all count as waiting steps that run against their target time, based on the step's type.

Today UretimAdimVM passes `_s.Name` straight through, so a step without a name reaches bindings as null. `DinlenmeTipiMi` reads a `DinlenmeTipiMi` member from the underlying step. I want the waiting-step decision to come from the step's type, so it cannot disagree with what the step actually is. I'll cast `_s.StepType` to `ProductionStepType` and match it against Resting, IntermediateProofing, FinalProofing and BulkFermentation. The set has to be explicit. If a new waiting type is added later, this check needs updating.

For Name, I'll coalesce to string.Empty instead of changing the property's type. Binders that expect a non-null string then keep working. The cast assumes StepType holds a valid enum value. An unknown value simply comes out as not waiting. Other users of the old flag probably need checking. A test should show that each of the four types gives true and a mixing step gives false, and that a null name shows as empty.